The S403Line217 script for form S403_3 never writes to S403Line217. It writes its result into seeCalc607 instead, so line 217 stays unset and seeCalc607 gets overwritten. Line 217 should receive the value that the seeCalc607 script produces.

S403_3_S403Line217_Script computes S403_3_Calc005 and then assigns it with Context.Assign to "S403_3", "seeCalc607" for the current multiple. Its doc comment even says it stores into seeCalc607 and so yields the same value as the seeCalc607 script. That reads like a copy of the seeCalc607 script where the target field name was never updated. As a result, S403Line217 is never populated by its own program, and seeCalc607 is written twice, which can mask errors in whichever script runs first.

The fix is to keep the computation as it is and change only the assignment target to "S403Line217". I also need to reword the summary so it says this script stores into S403Line217 the same value that seeCalc607 stores into seeCalc607. Copying the value from seeCalc607 at runtime would be another option, but it would depend on execution order, so I'd rather keep the duplicated expression. A test should check that running this script sets S403Line217 for the current multiple and leaves seeCalc607 untouched.